After rank generation finishes, the term and assessment-type combo boxes should go back to the "nothing selected" placeholder entry. Today they keep the previous choice, so a user can easily rerun generation for the same term or type by mistake. The same reset should work on other forms too.

At the end of generation, the code sets cboTerm.SelectedValue or CboAssessType.SelectedValue to -99999L. A ComboBox finds the matching item by comparing values with Equals, not by numeric equality. The placeholder row's key is probably an Int32, because the combo fill code probably creates those -99999 and -9999 rows as Integer. A boxed Long never equals a boxed Integer, so the assignment matches nothing and the old selection stays. The fix is to assign an Integer literal of the same value, -99999, so the boxed types match.

The same Long pattern appears across many forms and in the shared combo module. It covers the -9999 "All" entry, -1 in FrmCustomFormat, and the gcnstGenId and gcnstTerm1Id constants, which need CInt. I am fixing all of these together. Read-side comparisons such as cboCourse.SelectedValue = -9999L compare numerically under late binding, so I leave them alone. A test should run generation and then check that each combo's selected item is the placeholder row, not the previous choice.